The main-screen controller class carries an unclear suffix in its name, MainScreenExDORVOVEX. Every caller has to spell it out, including the achievement list bookkeeping. It should be named plainly as MainScreenEx so the code reads clearly and references stay consistent across the project.

Right now AchievementObj reaches the quest window through MainScreenExDORVOVEX.m_MainScreenEx. It uses that path to check and append to m_FinishAchievementList when an achievement can be claimed. QuestObj, TutorialWnd and a task class in Oblefen.Tasks reach the same static singleton the same way. The task class also keeps a static copy of it in a field, m_MainScreenExDORVOVEX. The suffix adds nothing, and its meaning is unclear.

I'm renaming the type to MainScreenEx rather than adding an alias or wrapper. An alias would leave two names for one thing. The rename is only a name change: the static m_MainScreenEx member stays, and so do the guarded Contains-then-Add logic and the null checks on sub-windows. The class declaration itself and every other reference need updating too, including the cached field in the task class. That includes files I haven't touched yet, so I'll search the whole project for leftovers. The real check is that the project compiles. A quick play-through should still add a claimable achievement's id to m_FinishAchievementList only once.